The CFE navigation controller still uses the old names for navigation category types, child relationship types and concrete model types. Those enumerations have been renamed across the model and view-model projects, so the controller no longer lines up with them, and the web project probably does not build. The tree-building, drag-and-drop reordering, physical-device checks and child sorting should use the current names. The navigation tree must behave exactly as it did before: the same four top-level categories, the same sub-categories, the same ordering rules and the same drop restrictions.

This controller builds the CFE navigation tree. It creates the four top-level category roots and fills each one with descendants. It also handles drag-and-drop moves and alphabetical re-sorting. Every one of these paths compares against enum members: NavCatNodeType.ConfigModels, Interfaces, CalculatedMeasurements and SamosCalculatedMeasurements for the roots, PhysicalInventory and SensorInterfaces for the sub-categories, NodeChildRelationshipType.Display and Installation for the edges, and ConcreteType.Platform, ProcessingSource, DerivedInterface and Interface for model kinds. Those enumerations have been reworked. The controller still uses the old names, so it no longer matches the types it depends on.

The new names map onto the old ones fairly directly. The root categories become PhysicalDeviceCategory, SensorInterfaceCategory, CalculatedCategory and SamosCalculatedCategory. The two sub-category kinds become PhysicalDeviceSubCat and SensorInterfaceSubCat. DerivedInterface becomes DerivedInterfaceModel. Display becomes Owner, and Installation becomes CurrentInstallation. CollectionUtilities already creates its relationships with Owner where it used Child before, so Owner is probably the single "this parent holds this child" relationship now. The physical-device check is the mapping I trust least. I plan to replace Platform and ProcessingSource with StandardPhysicalDeviceModel and TimeServerModel. I still need to confirm against the ConcreteType definition and its metadata that these two cover the same set of models isPhysicalDevice matched before. The ConcreteType.Interface check in the drag handler stays as it is, so I need to make sure that member still exists after the rework.

I could add old-name aliases or [Obsolete] members to the enums so this file keeps compiling unchanged. I won't. Duplicate values in NodeChildRelationshipType would make equality checks ambiguous to readers, and other code already uses the new names, such as the RootModelType.SensorInterface filters in the type-list controller. A translation layer would add indirection for no benefit. A straight rename keeps one vocabulary across projects. While I'm here I'll also drop the CALLAREL.Web.Extensions using, which this file probably no longer needs.

The edge cases are semantic, not syntactic. The move handler looks for the old parent only through the owning relationship, and it deliberately ignores current-installation edges. After the rename that still has to hold: old parent lookup and oldDisplayOrder must both filter on Owner, or an installed interface could resolve to its installing device instead of its owning parent. The "reject interface drop if the new parent already has owned children" check, the Derived Parameter clamping and minimum-order logic, and the sort's "Derived Parameters first" count should all behave as before. The only difference is that they key on Owner and DerivedInterfaceModel. The guard that adds a sub-category only when it has Owner children also has to keep working, so that empty sub-categories stay hidden. Several comments still say "Display relationship". The move handler's "Installation relationships are not counted" note is one example. Those are now slightly out of step with the code, and I'll note them for a later wording pass.

Beyond this file, other callers of NodeChildRelationship and CollectionUtilities depend on the now-optional relationshipName and navHierarchy parameters. The models that override the new abstract DisplayOrder on ConfigModel need to line up as well, because populateSubCatWithChildConfigModels casts through IDisplayOrderedObject. Any views or JavaScript that switch on category or relationship type names serialized to JSON still need a look. If they compare string names instead of numeric values, the rename would change their behaviour.

A test should check four things. The root-list action returns exactly the four category roots, ordered by DisplayOrder. A built hierarchy attaches owned children with Owner edges and installed interfaces with CurrentInstallation edges. Moving a node finds its old parent through the Owner edge even when a CurrentInstallation edge to the same node exists. Dropping a Derived Parameter past the end of the Derived Parameter block clamps it to that block's count, plus one when it comes from another parent.